The zoom and scroll routines on this view are hard to read and review. The cursor-selection zoom, ZOOM_MOINS, ZOOM_PLUS, the horizontal scroll handler and the calculation-stop wait loop all keep their working values in locals named num, num2, num3, num4, value and value2. A reader has to work out from the pointer offsets into Module1.Setup which value is an origin, a duration or a centre. These routines should read clearly, with locals named for what they hold, in the same French naming the rest of the form uses. Zoom, scroll and stop behaviour must stay exactly as it is.

Module1.Setup holds the visible window as two doubles. The origin sits at offset 0 and the duration at offset 8, both as fractions of the recording. The cursor-selection zoom swaps cursSouris and cursSouris2 if they are reversed. It then scales both by the current duration to get a new origin and a new duration, and commits them only if ZOOM_POSSIBLE accepts the new duration, followed by COHER_SETUP and RECALCUL_FORM. ZOOM_MOINS finds the centre, doubles the duration and re-centres. It then re-reads the duration, pulls the origin back so origin plus duration is at most 1, and clamps the origin to 0 last. ZOOM_PLUS halves the duration around the centre if ZOOM_POSSIBLE allows it. The scroll handler turns hScrollBarFT.Value over Maximum into an origin and caps it so origin plus duration is at most 1. The stop routine sets ArretDemander and sleeps in 2 ms steps, up to 5000 times, while CalculTerminer is 1.

None of this is wrong. The problem is the names. Every local is num-something or value-something, so the arithmetic only makes sense once you have mapped each pointer offset back to origin or duration. I want each local to say what it is: Tempo for the swap, Duree, NouvelleOrigine, NouvelleDuree, Centre, DemiDuree, Origine and Compteur. These match the French identifiers already used nearby, such as CalculTerminer, ArretDemander and DemandeCalcul.

I could go further and replace the raw pointer offsets with a typed view of Setup. That would touch how Module1.Setup is laid out and used elsewhere, and it needs a separate look. So I leave every pointer read and write exactly as it is and change only local names. I also fold the single-use value and value2 temporaries straight into the stores, because they add nothing once the target names are clear.

Folding those temporaries must not reorder side effects. In ZOOM_MOINS the duration is written before the origin, and the duration is then re-read from Setup before the clamps. I keep that order and keep the re-read rather than reusing the local. In ZOOM_PLUS, DemiDuree is numerically the same as the new duration, but the code reads Setup again inside the branch. I keep that read so nothing changes if ZOOM_POSSIBLE touches Setup. In the scroll handler the explicit (double) cast on hScrollBarFT.Maximum can go: Origine is already a double, so the int divisor is promoted anyway and the quotient is identical. The >= comparison in the cap and the < 5000 bound in the wait loop stay as they are.

Nothing outside these methods refers to their locals, so no other code has to change. The comments already describe the behaviour in words and still fit the new names.

A characterisation test should pin the numbers before and after the rename. With origin 0.25 and duration 0.5, ZOOM_PLUS should give duration 0.25 and origin 0.375, provided ZOOM_POSSIBLE accepts 0.25. ZOOM_MOINS from the same state should give duration 1.0 and origin 0, which exercises neither the right-edge pull-back nor the zero clamp. A cursor-zoom with reversed cursors should give the same window as with the cursors in order. A scroll value of 2,500,000 out of 10,000,000 should give origin 0.25 when the duration is small. A value near Maximum should be capped to 1 minus the duration.